The inventory screen's stock tiles and low-stock list do not show the current company's stock. They should load from the configured database for the active company when the screen opens, and again after each change. Users rely on them to see what needs reordering.

Today, `frminventory_Load` calls `Me.Refresh()`. That resolves to the control's own repaint, so `SqlDataSource1` and `SqlDataSource2` are never pointed at `My.Settings.MitaTixConnectionString`. They are also never given `_CompanyCode` and never filled. The tiles and the low-stock list therefore stay empty, or at best show whatever the designer left behind. Going by this screen's own comments, the other `Me.Refresh()` calls (after each change) have the same problem.

I want to follow what frmManageItem does: declare a `refresh` on the form. VB names are case-insensitive, so every existing `Me.Refresh()` then reaches it without touching any call site. For each source it sets the XPO connection string, sets the first query's first parameter to the company code, and fills. The new member hides `Control.Refresh`, which probably draws a compiler warning. The form's explicit repaint is also lost, though filling should update the bound controls. I still need to check in the designer that both sources take the company code as `Queries(0).Parameters(0)`. A test should open the screen with an item below its warn quantity and assert that it appears. It should also show that another company's items do not.